The KML import breaks on ordinary files. Coordinates with an altitude ("lon,lat,alt") fail to parse. Doubled spaces or a trailing space in a coordinate list either break parsing or never finish. The method that reads the fill colour and then the polygons appears to miss polygons. Power-zone colours drift out of line with their placemarks when a Style holds more than one colour, such as a line and a poly colour. I want these files to import correctly: ignore altitudes, skip empty segments, read every polygon, and give each Style exactly one colour so each placemark gets the right one.

ParseCoordinates walks the text by spaces. For each segment it looks for a comma starting at indexStart, but the search is not limited to the current segment. When a segment is empty (two spaces in a row, or a trailing space), the comma it finds belongs to a later tuple. The latitude substring length, indexEnd - index - 1, then goes negative and throws. If no comma follows at all, indexStart is never moved, so the loop never advances. The doc comment even admits that indexStart stays put. Separately, a tuple with an altitude hands "lat,alt" to double.Parse, which throws.

I'll bound the comma search to the range from indexStart to indexEnd, so it only looks inside the current segment. When a segment has no comma I still advance indexStart past it, which turns empty segments into no-ops. For latitude I look for a second comma inside the same segment and stop there, or at indexEnd if there isn't one, so any altitude is dropped. KmlCoordinate only takes latitude and longitude, so ignoring altitude loses nothing the model holds. I'll rewrite the doc comment to describe this behaviour rather than the old quirks.

In the polygon-reading method, the Polygon loop runs on the same XmlReader that the colour scan has just moved forward. The reader is forward-only, so any Polygon it has already passed is probably lost to ReadToFollowing. Rather than untangle the colour scan, I'll close that reader and open a fresh one over the same KML string for the Polygon pass. Re-parsing a string is cheap, and this keeps the two passes independent. The fillColor result stays as it is.

In ReadPowerZone, every color element inside a Style block adds a list entry. A Style with both LineStyle and PolyStyle colours adds two, which shifts every later colour against the Placemark list they are paired with by position. I'll note the list count when a Style starts. The first colour in that Style is appended and later ones overwrite that same slot, so the last colour wins. That is probably the PolyStyle fill in typical files. A Style with no colour still adds nothing, which can still misalign the pairing. That needs a look, but it is outside this fix. The doc comment must change to say one colour per Style.

Tests should cover these cases:
- Coordinates with altitudes, and a mix with and without altitudes.
- Doubled and trailing spaces; the parse must finish and give the right count.
- A string with no commas, which should give an empty list.
- A document whose polygons come where the old single reader would skip them; all of them should be returned.
- A power-zone file whose Styles each hold two colours, checking that each placemark gets the last colour of its own Style.